In the valve serial setup dialog, a nameplate date whose day is 12 or less does not survive a save and reopen. Setting 1 December 2026, pressing OK and opening the dialog again should show 1 December 2026, but the date likely comes back with day and month swapped. Dates with a day above 12 already round-trip, so the bug hides easily.

The date normalising helper in Valvestar.Core tries TryParseExact against KnownDateFormats with the invariant culture first. Only after that does it try TryParse with CultureInfo.CurrentCulture, and then TryParse with the invariant culture. The string it receives is probably written in the user's culture. For a day of 12 or less, such a string probably also matches one of the known formats with day and month in the other order, so the exact parse wins and gives the wrong date. For a day such as 13, that swapped match fails, so the current-culture parse handles it. That would explain why the existing 13 December assertion passes.

The fix I want is to try the current culture first and keep the known formats and the invariant parse as fallbacks. Text that current culture cannot read still gets the same two chances. I still need to check whether any stored strings in a fixed known format could now be misread by the current culture. The test should set 1 December 2026 in gridSerialSetup, call btnOk_Click, open a new form on the same project, and assert that the cell reads back exactly that date.